ListFolder always returns an empty list, so the program never sees which files a folder on the update server holds, and nothing that depends on that listing can work. It should return the folder's real listing, and never throw when the listing cannot be read.

Right now ListFolder only creates an empty List<FileInfo> and returns it. Nothing is ever fetched. I plan to read the folder's list.json from the update server with a WebClient, decode it as UTF-8, and deserialize it with JsonConvert into List<FileInfo>. It is a JSON array of the same FileInfo type the method already returns, so there is no mapping step. The nearby code builds folder paths like "software/" + version + "/", so I will just join the folder name into the URL.

Every failure should give an empty list, never an exception. That covers a network error, a missing file and malformed JSON. A body that is just "null" deserializes to null, so I fall back to the empty list there too. A test should check three things: a valid array comes back intact, "null" gives an empty non-null list, and a failed download gives an empty list. The file probably also needs usings for System.Net, System.Text and Newtonsoft.Json, which I still need to check.